Several test classes each hand-roll the same reflection-emit boilerplate to build a throwaway static method with a specific set of locals, so that transpilers which audit a method's locals can be exercised. The copies drift, name their assemblies ad hoc, and bury the IL that actually matters. I want one shared way to build such methods so tests state only what they care about.

Today WorldGroupTests.Locals and TerrainTests.Collect each define a dynamic assembly, module and type, then a static method, declare locals in a loop, emit a body, and reflect the result back out. The only real differences are the return type, the list of locals and the IL body. The assembly names come from "Locals" plus the locals count, or "Collect" plus extraRead, so two calls with the same argument reuse a name. I'll add a small static helper next to Private in the shared test support file. It takes the return type, the local types and a callback that receives the ILGenerator plus the declared LocalBuilders, and it numbers assemblies from a static counter so each one gets its own name. Declaring the locals in the given order keeps the indices behind Ldloc_0 and Ldloc_1 the same as before.

I'm deliberately generic about naming: every method becomes Audited.Body and takes no parameters. The old isUnlockable method took a Piece parameter, and its type and method names differed. I still need to check that the transpiler audits look only at locals and IL, not at the method name, declaring type or parameter list. Both call sites become expression-bodied methods that pass a lambda, and ignore the LocalBuilder array for now. The existing WorldGroupTests and TerrainTests tests should pass unchanged. Those tests pin down that the declared locals and their order reach the transpiler checks.